On Child Add, leaving the family unset ("You must select a family.") is never caught in the browser. The form's field is named familyID but its rule names FamilyID. The server's model binder accepts either case, so the client-side checks should too. Fields missing from a form should still fail nothing.

The rule checks run through care.check, and each rule's values come from care.fieldValues(form, f). An existing test shows that a field the form does not have fails nothing. So when a form element's name differs from the rule's Field only in case, fieldValues probably finds no element and returns no values. The rule then passes silently. I still need to confirm exactly how fieldValues compares names. I could rename the element on the Child Add view or change the rule's field name. But the model binder reads names without regard to case, so matching that in the script fixes this form and any others with the same mismatch.

Edge cases: a value of ' 0 ' should be treated as zero and fail ValidateGreaterThanZero. A field that is truly absent must still pass. The test should build a form with a text element named familyID holding ' 0 '. It should run a ValidateGreaterThanZero rule on FamilyID through fieldValues and pin the single message. The earlier absent-field assertion stays as it is.